The 19801 schema classes do not compile. In the monthly profit-statement namespace they use header, section and item-list type names that resolve to nothing. In the 2005 cash-flow namespace the rqfw type is not found. The project needs to build again, with these references resolving to the right existing types.

The generated classes in belbelix._19801.ProfitStatement name ProfitHeader, ProfitSection and ProfitItemList. Nothing by those names exists in that namespace. The monthly statement has the same head and lists as the annual one in Filing.Report, which already defines ProfitHeadNb, ProfitItemsNb and SupplementList. So I alias those types inside the namespace block. I don't want to duplicate the classes or edit every generated reference. Aliasing keeps the generated code untouched and serializes the same shapes. In belbelix._19801._003 the code refers to rqfw, which lives in Belbelix.Report19801.CashFlowNbForm, so a namespace-scoped alias for that is enough.

Other names those classes reference are missing entirely. These include sbbPublicHead, the balance-sheet sections and the T_taxML enums. They need empty stub types in a separate file. I should check that the XmlType attributes on the aliased types don't clash with the expected element names. A test should check that the project compiles and that a ProfitStatement instance round-trips through XmlSerializer.